Several DeskItems classes build their display name through a throwaway local string before returning it. Their constructors also load the 16x16 icon through a separately declared Image variable. This adds noise to otherwise simple members. Tidy these spots so the code reads more directly, without changing the resulting names or icons.

In the zone class, the name getter concatenates the resource m_имяЗК, the localized type, ZoneID formatted "D3" and Наименование into strDir, then returns it. The constructor declares an Image, casts the m_imgZone_16x16 resource into it and assigns its Source to IconImage. Neither temporary does anything, so I return the concatenation directly and assign the cast's Source inline. The same pattern appears in the sibling item classes (the m_имяИ, m_имяР and m_имяН names, and the Direction and Chapter icons), so I apply the identical simplification there. In the class with the smoke-extraction floor prefix, strOpts stays and only strDir goes.

Behaviour must not change. The expression, its order and the "D3" padding are untouched. A wrong-typed resource still fails at the cast, and a missing one still fails at the Source access, the same as before. A test should pin down the name format, for example ZoneID 5 giving "005", and a non-null IconImage after construction.